The ship tests and the weapon tests each keep their own copy of a helper that spawns a stationary RG1 Ling target. One copy is called Still and the other Target. Any fix to how the target is set up has to be made in both places. Both suites should share a single helper with one name.

Right now ShipTests has a private static Still(Vector3) and WeaponTests has a private static Target(Vector3). Both spawn a Ling from Scenes.Ling(ItemType.RG1, 0) at the given point and set canMove to false. Only the WeaponTests copy carries the doc comment saying the Ling neither moves nor fires. Both test classes derive from GameTest, which already holds shared protected static helpers such as Near and Spawn. That makes the base class the natural home for this helper rather than a separate utility class.

I'll move one helper into GameTest as protected static, named Still, and keep the doc comment. I'll delete both private copies. Every call to Target in WeaponTests becomes Still: the railgun, shield, box-blocking and bomber tests, including the near, side and far targets. The behaviour doesn't change, so the existing tests should still pass as they are. I should check that no other GameTest subclass already defines its own Still, because its own Still would hide the new member in the base class.